Several GTK test classes each carry their own copy of the program start-up and of a recursive widget walk. The start-up is five lines of setup: Gtk init, bootstrap, and reflection calls into the views assembly's bootstrapper. The copies are already drifting apart in small ways. One shared start-up and one shared tree walk should serve every UI test, so that a change to how the program starts is made in one place and all tests follow it.

Today the trigger options panel test calls GtkFixture.Init and Bootstrap.Initialise inline. It then looks up GarraRioViews.Bootstrapper by reflection on the MainWindowViewModel assembly and invokes its Initialize and RegisterViewModels methods. It also has a private recursive Descendants over Gtk.Container.AllChildren. The main window test, the channels tests and the masks tests each repeat the same start-up, either inline or as an internal StartProgram. The channels tests also have their own Descendants, written with SelectMany. All the walks do the same thing: yield the root first, then recurse depth-first into the children of containers.

I'll put one StartProgram and one Descendants on a MainWindowRun helper in the GarraRio.Tests.MainWindow namespace, and have every test call those. I could have reused the channels test's internal StartProgram from the other classes. But that would tie trigger and mask tests to a channels class, and the start-up is really the main window's. In this file the local Descendants goes away, and Shown calls the shared one. Shown still checks IsDrawable, so its meaning does not change. The order in which the walk yields widgets stays the same, so Single and Any lookups behave as before. Each file outside GarraRio.Tests.MainWindow gets a using for that namespace. Some System.Reflection usings may no longer be needed; that still needs a look. The existing tests are the check here: the panel sections should still show and hide with the trigger type once the shared start-up is in place.